Tools > LDB Summary opens a window but does not tell the user what is in their local databases. It should list each table of the session's local databases, with its row count and the last step run on that database (opened at login or downloaded by Download Masters). That way a user or support person can check the local data at a glance.

Today the LDB Summary menu item only shows the kept `LDB.frmLDBSummary` window through `ShowKept`, and nothing fills it. I plan to have frmMDI remember the last step per store (masters, screens, user screen fields, transaction), marked "Opened" with a time when the session's stores come up. The masters store is marked "Downloaded" in the finally block of Download Masters, after `ConnectToSQLLiteMasters` has reopened the connection. The step record is cleared on logout. When the summary is open, I walk each store's connection's `sqlite_master` tables, opening the connection if it is closed, and push "store.table", `COUNT(*)` and the step into the form's `SetStatus`. I quote table names safely for the count query.

I refresh from the menu handler right after `ShowKept`, so it runs whether the window is new or reused. I fill the form from the MDI and do not let the form query the connections itself, because the MDI already owns those connections and the step history. A store with no connection shows "Not opened". Query errors are logged and do not reach the user. The test logs in as trader1, clicks LDBSummary, and expects a non-empty Masters.Securities row whose step says Opened or Downloaded.